The spacing objects used during layout (the ones reached through c_N2A.c_GDY and c_N2A.c_WJ2) expose their four sides under opaque member names: c_YBG, c_ZBG, c_O5L and c_P5L. Anyone reading the element, leaf or table layout code has to work out which name means left, right, top or bottom, and even a doc comment currently reads "stores Right in c_ZBG". Make these sides readable as Left, Right, Top and Bottom everywhere they are used, so layout math can be checked at a glance. Layout output must not change.

Today ElementLayouter reads and writes the sides of c_GDY and c_WJ2 through cryptic members. c_SE5 copies paddings.Left, Right, Top and Bottom into c_YBG, c_ZBG, c_O5L and c_P5L of c_GDY. c_OE5 adds the c_ZBG of both objects to get a right extent, and c_PE5 does the same with c_P5L for the bottom. The location adjustment adds c_WJ2's c_YBG to X and c_O5L to Y. The mapping has to be learned from assignments such as those in c_SE5. That makes an easy place for mistakes, such as mixing up top and bottom in the table height arithmetic.

The fix is to give the spacing type the members Left, Right, Top and Bottom and use them at every call site. I am renaming rather than wrapping, because a second set of accessors beside the old names would leave two spellings for the same field. The mapping c_YBG→Left, c_ZBG→Right, c_O5L→Top, c_P5L→Bottom follows directly from c_SE5, and I'll apply it mechanically. The doc comment on c_OE5 needs the same update. I'll leave c_GDY, c_WJ2, c_N2A and the method names alone; renaming those belongs to a separate step.

Other users have to change at the same time or the build breaks. These include the TableLayouter padding and merged-cell height math, LeafLayouter's size and position calculation, which covers floating pictures, and the code that assigns cell paddings with the 5.4 default. I should search the project for any remaining uses of the old names, including reflection or strings, though those are probably unlikely. Since this is purely a rename, existing layout tests should pass unchanged. A small test would also help: after c_SE5 runs, each side of c_GDY should equal the matching padding, and c_OE5 should return the sum of the two Right values (4 + 6 gives 10).